The cascade count that drives the reward text after a swap comes out too high. It follows the board's raw match counter, which also counts passes that found nothing. Reward feedback should reflect how many matching rounds a swap actually set off, so players get the reward their move earned.

Right now AfterIterate sets cascade to the larger of itself and board.state.matchCount. But matchCount goes up once for every match pass, and once more when that pass finds a match. So it tracks passes, not matching rounds, and a chain of a few matches inflates cascade. Anything downstream that picks a reward from cascade then overshoots.

I'll keep the last seen matchCount in a new field, matchPasses. I'll add one to cascade only when matchCount has risen by at least two since the last look, which means a pass that matched. Then I store the new value. A rise of one, from a pass that found nothing, adds no round. If the counter resets at a new phase and drops below the stored value, there is no increment and the stored value just resyncs. This probably assumes AfterIterate runs once per pass; several rounds landing between two calls would count as one. Whatever resets cascade between moves probably should reset matchPasses too, and that still needs a look. A test should swipe the tutorial's seeded swap on Matching3 and check for one reward text with the expected reward level.